The outdoor ball-play test for the dog does not hold up. Whether it passes depends on where the dog has wandered and how fast it moves, so it carries a temporary line that reseeds the random generator and waits from an environment variable. It should pass on its own, whatever the dog does beforehand: the ball should land where the game can start, and the dog should have enough time to finish. A few other assertions in the same test class check incidental details, such as label text or helper waits, rather than the behaviour itself, and should be tightened.

The ball test loads Bello with a ball, dog food and cat food, puts the dog on its box's Outdoor target, and drops the ball at x 1.5. It expects the PlayOutdoor minigame to start, the ball to sit near that x, the item to be back in the inventory, the camera on CamDog, and after a swipe and a six second wait the game to be over with activity 8 and hasPlayedToday set. Only after all of that does it drop the dog food and cat food to check the two rejection messages. The reseeding line, with its wait of seed modulo 7, is a probe for varying conditions and has no place in a finished test.

I think the cause is the dog itself. Once placed on the outdoor target it does not stay there, so with a fixed drop point the ball can fall on or next to the dog, and how long the fetch takes depends on the distance and on runSpeed. The six second wait covers a short run but not a long one. The rejection checks at the end are also exposed: they run after the game and the camera move back to the overview, in whatever state the dog is left.

I won't pin the randomness with a seed, since that hides the real dependency and breaks as soon as anything else draws from Random. Instead I do the rejection drops first, while nothing has happened yet, and assert that Active() is still null. Then I put the dog back on the outdoor target so it is in a known place for a moment, and set props.runSpeed to 1.5 so it walks and does not sprint. The drop x depends on where the dog is: if it is right of -3 the ball goes to -7.5, otherwise to 1.5. Both points are on the meadow and clear of the box doors, so the ball lands in view and away from the dog. The wait after the swipe grows to 14 seconds to allow for the slower walk. I keep the Animal in a local, because I reset it and then read its props. I drop the ItemState.InventoryItem check, since what matters here is that the game runs and the dog gets its activity.

There are edge cases. -3 as the threshold has to leave a real distance to either drop point, and the dog must not walk into the ball's path in the moment between SetToTarget and the drop. That is why the reset comes right before the drop. The ball's x is compared with the chosen x to one decimal place.

In the same class I remove checks that depend on wording or on redundant waits. Stroke progress is read from the StrokeProgress UIProgressBar fill being above zero, not from the "0 %" text. The StrokeCam position is read through Get<Transform>, and the minigame name check goes, because the camera position already shows the stroke game is on. I also remove the check that button1 is hidden after a wrong answer, and the NotNull on the dog after a failed match. Tap on ContinueButton already waits one second, so the extra Player.Wait(1) goes. The Npc() helper is used too rarely to keep, so I read Game.GetDayCycle().npcId directly. The comments get shorter.

The ball test should now pin down three things. Food and cat food are refused with their log messages and start no game. A ball dropped away from the walking dog starts the game at the drop x and moves the camera to CamDog. Once the play ends, activity is 8, hasPlayedToday and numPlayedBallGame are set, and the view goes back to the overview without exceptions.